The EnumDataTypes values are used under several inconsistent names across the advanced instruction classes: Invalid, NONE and NULL for "no data type", WordBinary, WORD and W for word, and single letters such as I, D and L. This makes the code hard to read and easy to get wrong. Every instruction should refer to each data type by one consistent, descriptive name.

The Decode instruction currently sets its dataType to EnumDataTypes.Invalid in the constructor. It also returns Invalid for the repeat-count operand (index 0) and WordBinary for the repeat unit (index -1). When it processes the monitor range, it passes WordBinary to ProcessOperand for index -2. Other instructions express the same ideas differently: NONE or NULL for "no type", WORD or W for word. I am settling on NoDataType for "no type", and on Word, Bit, Integer, Double, Long and Float for the others.

In this file I only need to change the four places that use those names. The control flow stays as it is, including the ordering comment that says the range start is recorded before IncrementOperand advances the operand. I am assuming each old name maps to the same underlying value under its new name, but the enum definition still needs a check to confirm there is no behaviour change. Every other instruction class, and any leftover switch statements that use the old names, also has to move over; otherwise the build breaks.

A test should pin down that GetDataTypeOfEachOperand for Decode still returns the no-type value for index 0 and Word for index -1. It should also confirm that the symbol or cross-reference entries produced for the monitor range are unchanged.